Error reporting across the code base uses an inconsistent mix of categories, severities and actions. The HTTP handler files its failures as "System" errors with an "Abort" action, even though it only logs them and carries on. Other modules use different spellings and overlapping meanings such as ERROR versus High or NOTHING versus ABORT. This makes the error log hard to filter and the reported action misleading. The HTTP handler's error reports should use the same small, consistent set of category, severity and action values as the rest of the application, with their relative severities kept.

In the HTTP handler, every catch block reports through PRIRONOR.Util.MTError.AddError using MTErrorObj.ErrorTypes.System and MTErrorObj.Actions.Abort. The WebException and general Exception handlers around the request, and the handler that builds the "ERROR: {LogURL}" message in GetTaskResult, use Severities.ERROR. The SetAllCookies JSON failure uses Severities.WARNING. None of these paths abort anything at the point of the call. Each one builds a message, checks MTLogging.Level(ErrorLogLevel) where that guard is present, and records the error. In GetTaskResult, whether the exception propagates afterwards depends on EatExceptions, not on the Action value. So "Abort" describes something these call sites do not do.

The need comes from the error vocabulary being consolidated project-wide. Other modules are moving from values like FILE, SharedMTError, Program, PartialClosureOfProgram, Refresh, NOTHING and ABORT to one common set: Error as the type, a Low/Medium/High/Critical style severity, and Log or None as the action. This file has to follow, or it will use a vocabulary the rest of the code no longer shares, and it probably will not compile once the old members go. I map consistently with the other files. ERROR becomes High, WARNING becomes Medium, System becomes Error, and Abort becomes Log, because logging is what actually happens. The SetAllCookies path keeps its separate eType, sev and act locals and drops to Medium rather than High, so a cookie-deserialization failure stays a step below a failed request.

I considered keeping the old members as aliases or marking them obsolete so this file could stay as it is. That would keep two parallel spellings alive, which is the confusion being removed. A translation table inside MTError was another option, but it would hide the mismatch rather than fix the callers. Changing the arguments at each call site is small, local and keeps every call visible at the place it is made.

Edge cases are mostly about what stays put. The message strings, the null details argument, the exception object and the "HTTP" log name stay as they are. The SetAllCookies call keeps passing null as the message and errMsg as logName. The ErrorLogLevel guards do not move, so the same failures are still filtered by log level. I should check that nothing in MTError or its consumers branches on Actions.Abort or ErrorTypes.System to change behaviour, for example by closing a window or raising an alert. If it does, switching to Log would silently change that behaviour, and it needs a look before I assume the swap only relabels the entry. Any other file still using the old members must be updated in the same pass, and a project-wide search for the old enum names should come back empty.

A test should pin down three things. A forced WebException and a general exception in the request path each produce exactly one error entry with type Error, severity High, action Log and source "HTTP". A GetTaskResult failure still rethrows when EatExceptions is false and still logs the same way. A malformed cookie JSON string produces a Medium entry whose log name is the "SetAllCookies FAILED JSON Serialization for …" text.